The local variable holding the application's base directory is named `cefRootDir`, but it is simply the app's install directory, used for both the Flash plugin path and the CEF subprocess path. The misleading name should go, with behaviour left exactly as it is.

Right now the code reads AppDomain.CurrentDomain.BaseDirectory into a variable called cefRootDir and then builds two paths from it: the Flash plugin under Plugins/pepflashplayer32.dll, and CefSharp.BrowserSubprocess.exe for BrowserSubprocessPath in the CefSettings. The name suggests a CEF-specific root, yet the value is just the application base directory, and the Flash plugin has nothing to do with CEF's own files. That misleads anyone who later wants to move the CEF binaries or the plugins somewhere else.

I will rename it to appBaseDir and update both uses. I am renaming rather than splitting it into separate CEF and plugin directory variables, because both paths really do resolve from the same base today, and adding a second variable would only suggest a difference that does not exist. The value and the two joined paths stay the same, so runtime behaviour is unchanged. I still need to search the rest of this method for any other reference to cefRootDir so the build does not break. No new test is needed beyond confirming the project builds and the browser still starts with Flash loaded.